The Rack class lives in one very large file. Its identity properties (Id, Enabled, Type), the rotation helpers and the address-based lookups (FindRailAndlift, and FindCommonRail for two addresses) sit among the map-building and chaining code, so it is hard to find or review any single part. RackState has the same problem with its block indexer and emptiness checks. I want these classes split across more than one source file so related members sit together. Serialization, public signatures and runtime behaviour must stay exactly as they are today.

Rack is one long class. It holds serialized attributes (Id, Enabled defaulting to true, Type defaulting to RackType.AutoMAG), map-building code, the chaining pass guarded by _matchedUp, the rotation helpers, the address resolvers and the block-based FindCommonRail overload. Id is declared near the bottom, after FindCommonRail, even though GetLevel and the RackState methods compare it with Address.RackId first. Nothing here is broken. The problem is that the file is hard to read and review, and the class is a candidate for being spread over several files.

I will mark Rack as partial and move a coherent set of members into a companion file in the same namespace. Those members are the three serialized properties, Rotate, RotatePoint90, FindRailAndlift and the Address-based FindCommonRail. RotatePoint stays where it is because the map builders and Rotate both use it, and the block-based FindCommonRail also stays. The alternative is to pull these members out into extension methods or a separate resolver type. I reject that because Rotate and RotatePoint90 are private, FindRailAndlift uses the this[...] block indexer, and external callers already call these as instance members. A partial class keeps private access and the member surface as they are. The class-level attributes XmlRoot, DataContract and DebuggerDisplay stay on the existing declaration. The compiler merges attributes from all partial parts, so repeating them in the new file would give duplicate-attribute errors.

The moved code must behave the same. In FindRailAndlift, the neither-id branch throws when Rails has length 0. With exactly one rail it picks the first lift, or the first lift whose flags include all requested bits, and throws "No lifts found." if none matches. With several rails it resolves only rack addresses, through the block's LowRail and then its HighRail. If Rails is null, both length checks are false and the code falls through to the block lookup; that path must be kept. The both-ids branch passes true as the third GetLift argument, and only that branch does. The element-only branch iterates Rails without a null check. The exception messages must stay word for word. For RotatePoint90 the mapping stays (x, y) to (y, −x), with Z untouched.

One detail needs care. The current return type of FindRailAndlift names its tuple elements Rail and Lift. If the moved version drops those names, any caller that reads result.Rail or result.Lift stops compiling. Callers that deconstruct the tuple keep working. I need to check the callers, or keep the element names.

RackState gets the same treatment. It becomes partial, and the string indexer with its tex flag, IsInStock and the IsEmpty overloads that take level, span and block id move into a second part. That part also carries CloneTyped and an explicit ICloneable implementation. The indexer has to keep FirstOrDefault semantics, so duplicate block ids resolve to the first match. It also has to keep throwing "Block {0} does not exist." only when tex is true. The Address-based IsEmpty and IsFull that stay behind still call into the moved overloads, and they should compile unchanged. I also need to check that the using directives in the new files cover LINQ, the serialization attributes and JsonIgnore.

Tests should pin behaviour, not layout. I want XML and DataContract round-trips of a Rack that check Id, Enabled and Type serialize as before, including their defaults. I want FindRailAndlift cases for each branch: zero rails, one rail with and without a matching type, a multi-rail rack address falling back from low rail to high rail, and unknown rail ids with their exact messages. FindCommonRail should throw for non-rack addresses. A rotation check should show (2, 5) turning to (5, −2). For RackState I want the indexer tested with tex true and false, and IsEmpty treating a bin whose containers all have empty ids as empty.